Several pieces of the gameplay scene are built but never wired up, so they do nothing at play time. Praise pop-ups such as "Good Job" or "Nice" appear and never go away. The ground does not scroll or pick up its material. Pressing R does not reload the run. Screen ids are not carried into the scene. The AutoTransform button has no behaviour behind it. There is no header bar on the canvas. The scene should be wired so that these behaviours work the way the rest of the game expects.

Today the scene builder creates each praise prefab (Good_Job, Wow, Nice, Super, Great_escape) and hands it to the praise holder, but nothing ever removes a praise once it is shown. The ground object only gets TextureChanging with its two ground textures. The AutoTransform button is just a UButton with a count label. No object carries the reload-on-R behaviour or the screen-id components, so those scripts never run in this scene.

The fix is to attach the existing components where the scene is assembled, not to change the scripts. Each praise gets a DestroyAfterTime with waitTime 1.5f, so a praise stays for a moment and then clears. I loop over the five prefabs so none is missed. The ground gains ScrollingUVs, plus a SettingMaterial whose materials array is the ground renderer's sharedMaterial. I use sharedMaterial and not material, probably so no per-instance copy is made. A ReloadScene object is added. So is a ScreenIds object with currScreenId and FromScreenId on it. The AutoTransform button gets its AutoTransform component. A Header under the canvas gets a header component with scale (600, 80, 0) and pos (0, -40, 0).

One edge case: the components are added to the prefab-returned objects themselves. Whether Host.Prefab hands back a template or a live instance still needs a look, because a DestroyAfterTime on a template might act at the wrong moment. Other scenes, such as the shop and menu builders, are being wired in the same way. Tests should pin down that a praise disappears after its time, and that the R key reloads the run while keeping the scene name. They should also check that the new objects (ReloadScene, ScreenIds, Header) exist in the gameplay scene.